Two grouping methods in MyCollectionLibrary, one of them Reduce, each declare a local `count` set to `list.Count` and then never read it. That dead local causes compiler warnings and makes readers wonder what it's for. It should go, and behaviour should stay exactly the same.

In the method that builds `result` alongside a parallel `counts` list, and in `Reduce<K, V>`, the setup is the same. Each allocates a `found` array sized to `list.Count`, then stores `list.Count` in a local `count`, then loops with `i < list.Count`. The local appears to be unused, probably left over from an earlier loop form. The first method also assigns an output parameter named `counts`, which sits a few lines below `count` in the source and invites confusion between the two. I'll take out both declarations rather than switching the loops over to `count`. The loops already read `list.Count` directly, so switching would add churn for no gain.

Before deleting, I still need to check the rest of each method body for any read of `count`. If one exists, the build will fail, which makes a mistake easy to catch. The existing tests for both methods should pass unchanged. Grouping results and the `counts` values must not change.